The MARC field dictionary screen tests (timt018) seed their rows under the material type 'B7B', with texts ending in "b7b". That code and suffix say nothing about the screen or its data. Sibling suites use the same style of codes, and some now share seed data loaded from a common source. The timt018 tests should use their own neutral dictionary code and label texts so they cannot collide with other suites' rows. They should also set up whatever shared data they need themselves, rather than depending on another test class having run first.

Today the constructor of `Timt018Tests` runs one `Db.Mysql` batch. It deletes every MAT001 and MAT002 row for `DicTipMate = 'B7B'`, then inserts field 245 at sequence 871 with the label "Titulo principal b7b", plus subfield a named "Subtitulo b7b". xUnit builds a new instance for each fact, so both tests start from freshly seeded rows. That matters because `FieldDictionaryScreenUpdatesTheLabel` overwrites `DicNomRotu`. One test fetches `timt018.aspx?B7B,871` and looks for both texts in the HTML. The other posts an `EENTER.` event and reads the new label back from MAT001.

The problem is the naming. 'B7B' and the "b7b" suffix are opaque tags. The same prefix also shows up elsewhere: the operator suite builds keys like 'B7BOP2', and other suites use 'B8T', 'B8U' and 'B6M'. Those suites are moving to other codes ('MIT', 'MIU', 'ZQM', and 'CDB'-prefixed operator keys). I want timt018 to follow suit. I'll switch the dictionary type to 'CDB' and the texts to a "cad" suffix. I'm keeping it consistent with the operator suite, which also moves to 'CDB…' keys and "cad" texts. The `Contains` assertions are plain substring checks. So the texts need to be distinctive enough that they can't be satisfied by some other suite's rows appearing on the page.

The operator suite now calls `SharedRows.LoadDbFile("b7b.sql")` in its constructor before `SharedRows.VisitingReader()`. I'll add the same call at the top of this constructor, ahead of the delete-and-insert batch. That way, anything this group of tests relies on from that shared file is present no matter which class runs first. I still need to check what that file loads, and whether loading it per instance is cheap and idempotent. If it inserted 'CDB' dictionary rows itself, my delete would simply wipe and replace them, which is fine.

I'm not moving the MAT001/MAT002 rows into the shared file or into a run-once static guard like `Tmat001Tests` uses. The update test mutates the label, so a once-only seed would make the display test depend on execution order. Reseeding in the constructor keeps each fact independent, so the inline SQL stays with its new values. Sequence 871, tag '245', order 3, indicator values '10', and the subfield's flags and order are unchanged.

On edge cases: rows still sitting under 'B7B' from earlier runs are no longer deleted by this class. They are harmless, because nothing queries that code any more. The form post has to carry the new names consistently in three places: the address and `DICTIPMATE` carry the key, and the grid's `DISNOMSUBC_0001` carries the new subfield text. Otherwise the page would treat the stored subfield as changed.

The tests should keep pinning the same behaviour under the new names. Fetching `timt018.aspx?CDB,871` must return 200 and show "Titulo principal cad" and "Subtitulo cad". An Enter posted with "Titulo uniforme cad" must leave exactly that value in `DicNomRotu` for 'CDB'/871. I'll also update the summary comment to name 'CDB'.